The add-in refers to Excel's workbook by the bare name `Workbook` in many places: book open/close/export helpers, named-variable lookups, pivot refresh, conditional formatting, theme colours and the workbook event handlers. Another type called `Workbook` is about to be visible in the `PrilaNex.net` namespace. Every one of these references must still mean the Excel interop workbook, so the project keeps building and behaving exactly as it does now, with no ambiguity about which type is meant.

Today these files rely on a using directive for `Microsoft.Office.Interop.Excel` to resolve `Workbook`. Examples include `excelApp.Workbooks[name]` in the open and close helpers, the `foreach` over `excelApp.Workbooks` that collects `FullName` values, `excelApp.ActiveWorkbook` in the export code, `GetThemeColors` and `CreateFormatName`, and the `app_Workbook*` event handlers. Once a `Workbook` type exists in `PrilaNex.net` itself, it probably takes precedence over names imported by a using directive at file level. The bare name would then bind to the wrong type. In most places that gives a compile error. In a few places it would still compile and fail later. One is the pivot code, where `app` is `dynamic`, so the assignment from `app.ActiveWorkbook` would turn into a runtime conversion. The other is the `foreach` loops, where the explicit element type is a cast.

I will write `Microsoft.Office.Interop.Excel.Workbook` in full at every use rather than rename the new type. A per-file `using Workbook = ...` alias would also work, but only if it sits inside the namespace block, and that is easy to get wrong later. The event handler parameters must keep matching the interop delegate signatures, so they change too. `Worksheet` and `PivotTable` stay unqualified. They probably do not clash, but that still needs a check. I also need to search the whole project for any remaining bare `Workbook`. Tests should build the add-in and confirm that open, close, export, pivot refresh and the workbook events still run against real Excel workbooks.